Player spawn code wraps its Instantiate calls in leftover `as GameObject` casts. These are noise, and the same pattern appears in inventory pickup. The spawning code should read cleanly and keep its exact behaviour for local and remote players.

In `Start`, a remote player's third-person skeleton is created with `Instantiate (TPSkele) as GameObject`. The local player's camera is created with `cam = Instantiate (cam)as GameObject`. `TPSkele` and `cam` are probably declared as GameObject fields. If so, Unity's generic `Instantiate` already returns a GameObject, and the `as` conversion does nothing. It could never yield null here, so it only adds clutter. I'll drop the casts instead of adding an explicit `<GameObject>` type argument, because type inference already picks the generic overload. I still need to confirm both fields really are typed GameObject and not Object. If either were Object, removing the cast would break compilation rather than change runtime behaviour.

`playerInventory.pickUpTool` has the same redundant `(GameObject)` cast, so I'll clean it up too to keep things consistent. There's no behavioural change to test. The project should still compile, a remote player should still get a skeleton parented at the same local offset, and the local player's camera should still be spawned and parented with its `playerBrain` found.